When the RADIUS server handles several packets at once, a reply can carry the Proxy-State attributes of a different request. This breaks proxies that match replies by Proxy-State. Each reply must carry exactly the Proxy-State attributes of the request it answers, even while other requests are in flight.

ProxyGuardingRadiusServer keeps the Proxy-State attributes of "the current Radius packet" in one instance field, proxyStateAttributes. The server is shared, and several packets can be processed at once. So a second request arriving while the first is still waiting, for example on a forwarded request the remote server never answers, overwrites the field. The first reply then goes out with the second request's Proxy-State. Each packet is processed on one thread, and its reply is sent on that same thread. That makes per-thread storage a natural fit. I'll make the field a [ThreadStatic] static. This avoids threading the attributes through every reply path or locking around the whole exchange, which would serialize requests. One caveat is that a ThreadStatic field can't rely on an initializer, so I'll drop the null initializer. The code that reads the field probably needs to handle null, and that needs a look.

I'll also update the ProxyStateAttributes doc comment to say "this thread". A test should send a forwarded request with state-1 that stalls until timeout, then a quick local request with state-2. It should assert that each reply echoes its own Proxy-State.